Expand currently hands back a bare name with no ';', '=', '\', '/' or '.' exactly as it was given, so the result is not a usable connection string. Collapse already shortens a connection string for a database on the default LocalDB server to just its name. Expand should reverse that, so that such a name gets a full connection string again and round-trips with Collapse.

Right now Expand has three outcomes. A string containing ';' or '=' is parsed into key/value pairs and gains integrated security, MultipleActiveResultSets and a 60-second timeout when those keys are missing. A string containing '\', '/' or '.' is taken as a file path and attached to DefaultLocalDbServer through AttachDbFilename. Anything else falls through untouched. Collapse reduces a default-LocalDB catalog connection to just the catalog name, so the fall-through leaves Expand unable to undo it. I'll add one more else-if branch for a non-empty name. It builds data source=DefaultLocalDbServer with initial catalog set to the name, and reuses the same integrated security, MARS and timeout settings as the file-path branch so the two stay alike.

Empty or null input is already handled at the top of the method. The Length > 0 check keeps empty input out of the new branch anyway. I'll update the doc comment to describe the new behaviour. I should probably check whether any callers rely on a bare name passing through unchanged, for example as an EF connection-string name. Tests should check that a bare name expands to the expected catalog string and that Collapse(Expand(name)) returns the name.